The string-set helpers in Module1 are hard to read and maintain. Wrappers such as AddToStringSetProperty, TryGetStringSetValue, GetStringSetInt and the join and merge routines call low-level routines with short, meaningless names. A reader cannot tell which call adds an item, reads one by index, looks up a key or clears the set. The narrow and wide-character variants also look unrelated. I want these routines to have names that say what they do, used the same way at every call site. Behaviour must not change.

The code here is a layer of thin wrappers over a few core string-set routines, and the core routines have opaque names. eij reads an item by index from a DStringSet. dss appends a narrow string, and ejp is the wide-character counterpart. ejx reads a wide item by index. eic finds a key's index. ehw clears a set. dpj adds to a DStringSetProperty with an optional uniqueness check. Each wrapper is clear on its own terms, but the calls inside it are not. For example, TryGetStringSetValue calls eic, then checks the index, then calls eij. You can only follow that by working out what each short name means.

The cost is mostly in review and maintenance. Because the narrow and wide pairs (dss/ejp, eij/ejx) have no naming link, it is easy to miss that a fix in one should be mirrored in the other. The origin of the short names is unclear, and nothing in the call sites explains them. So the fix is to give these routines descriptive names: GetStringSetItem, AddStringSetItem, AddWStringSetItem, GetWStringSetItem, FindStringSetKey, ClearStringSet and AddStringSetPropertyItem. I will update every call to use them.

I considered keeping the short names and adding descriptive wrappers on top. That would leave two names for each operation and could let new code drift back to the old ones. A straight rename is cleaner. It does mean every reference must move at once, including the routine definitions themselves, wherever they live. Those still need a look, along with any callers outside this file.

The same routines are used in another file of the partial Module1 class. CopyStringSetItem, FindStringSetIndex and GetStringSetItemText all call eij through a DStringSet cast, and they need the same update. Other short names stay as they are for now: ebw, eoo and eor. I am limiting this pass to the string-set item, key and clear operations so the change stays reviewable.

Nothing about behaviour should move. The wrappers keep their guards exactly. The index accessor still returns null unless iPos is at least 0 and below the count stored at the start of the set. The key/value adders still skip the add when either string is blank, and they still pass -1L as the length argument. The ASCII case-insensitive search keeps using Ascii_stricmp, and the wide search keeps using _wcsicmp. The merge loops still walk the other set from the starting index up to its count. The join routine still checks the wide item for the delimiter before deciding whether to quote it. In each spot only the name of the called routine changes. The pointer casts from DStringSetProperty and TokenizedFilename to DStringSet also stay as they are.

Tests should pin down that the result is unchanged. Adding a key and value, then reading it back with TryGetStringSetValue, should still return true and copy the value. A blank key or value should add nothing. An index accessor given a negative or too-large position should return null. GetStringSetInt on a blank item should return -1. Merging one set into another should append every item in order, for both narrow and wide sets. The wide join should quote an item that contains the delimiter when quoting is requested. Beyond that, the build itself is the main check: any call left on an old name should fail to compile.